When the end-game statistics graph is reloaded with fewer empires than an earlier load had, the graph still draws lines for empires that no longer exist. Only the empires in the current statistics should be drawn, so the graph matches the data it is given.

TryReloadGraphValues keeps per-empire values in graphValuesPerEmpireIndex and resizes it only when numberOfEmpires is larger than the current length. Shrinking never happens, so rows from a bigger earlier load stay in the buffer. RefreshGraphs draws every buffered row, so those stale rows show up as extra lines. The comments on both methods describe this grow-only behaviour. One fix would be to pass numberOfEmpires into RefreshGraphs and loop only that far. But the buffer length already acts as the row count, so the simpler fix is to resize whenever the length differs from numberOfEmpires. Array.Resize drops the trailing rows when shrinking and keeps the leading ones.

Both comments need updating so they describe a buffer sized to the current number of empires. A null buffer still counts as length zero. A test should load statistics for more empires and then for fewer, and check that RefreshGraphs draws only the newer count. It should also check that a load with zero empires draws nothing.